The GardaNia Image Stitcher's licence description is out of step with the rest of the suite. It still names its Scene product through the old Velnonor licensing helpers and does not say which licence feature it belongs to. It should be licensed under the same "gardania" feature as GardaNia, with its Scene product described through the Faro licensing helpers.

Today the stitcher's info class sets ApplicationTitle and WibuProduct. It also overrides VelnonorProductDescription with VelnonorLicensing.GetLatestSceneProductDescription(). The licensing base class now offers a virtual FaroProductDescription that returns null by default. FaroLicensing provides the same GetLatestSceneProductDescription() helper, so the stitcher's Scene product description should move onto that property. The old Velnonor override probably no longer matches anything to override, so it goes rather than sitting beside the new one. The stitcher also needs LicenceFeatureName returning "gardania". That is the feature name the new GardaNia licensing tests use. Whether the member is abstract or virtual on the base still needs a look.

The Wibu product and the title stay exactly as they are. Only the feature name and the product description change. Any other application info class that still overrides VelnonorProductDescription probably needs the same move and should be checked. A test should pin down two things: the stitcher reports "gardania" as its feature name, and it returns a non-null Faro product description.